In the report view data, the code that reads the FullTimeWorkHours setting declares a local double, sets it to zero, and then overwrites it on the very next line. This is needless noise in code whose decimal-hour handling already needs careful reading. It should read as one plain declaration, with behaviour unchanged.

When the FullTimeWorkHours setting is not null or empty, the code declares doubleValue as 0 and then on the next statement assigns it the result of double.Parse with NumberFormatInfo.InvariantInfo. The zero is never read, so it is a dead store. Folding the two into one initialised declaration changes nothing at runtime. The parse still uses the invariant culture, and the empty-string guard still comes before it. A bad value still makes double.Parse throw, exactly as it does now. I am not switching to TryParse here. That would quietly change how a malformed setting is handled, and it is a separate decision.

The comment that follows stays accurate: 8.5 still splits into eight hours and a fractional part for minutes. The related files probably get similar tidying, but each one needs its own look rather than my assuming it. A test that parses "8.5" to 8.5 under a non-invariant current culture would confirm the behaviour is unchanged.